Several game and store tests each build their own copy of the info dialog and of the city scene, and the copies have drifted. One dialog copy is not kept across scene loads, and some city scenes lack the offset camera. I want every test to arrange these the same way, the way the real prefab and scene hold them, so that a fixture change happens in one place.

This test class has a private static ArrangeDialog that builds an "info-dialog" root with a RectTransform. It keeps the root with DontDestroyOnLoad, adds title and description texts, and adds the blue, orange and x buttons, each with a label. The update test calls it twice through RunStart. The same body is pasted into another game test that also needs the UI to outlive the city load. The store test has its own copy without DontDestroyOnLoad. The city scene setup is repeated the same way, and only some copies add UnboundsCamera.

I'll move the dialog builder onto the shared test base, TestGame, as InfoDialog. It will keep DontDestroyOnLoad, because the prefab UI outlives scene loads. Here I call it unqualified, which probably relies on this class deriving from TestGame; that needs a check, since the store test qualifies it. Next to it goes a CityScene helper that always adds UnboundsCamera and takes any extra components. The setups without UnboundsCamera now get it, and the store dialog is now kept across loads. Both changes need a look in case they break those tests. This test should keep pinning down the same thing. When force_update is below the update version, the dialog is owned by GameService.Active and the orange button shows. When force_update equals the update version, the orange button is hidden.